In ironman mode, the quit label in the game menu should show the ironman wording. In the hosted game the label keeps its default text, because the menu loaded from Prefabs/UI/Panels/GameMenuWindowPrefab has nothing keyed for ironman to relabel. Players should see the right quit wording whichever way the game is hosted.

Before the scene starts, the host setup preloads resources and patches them to match what the editor prefabs used to provide. An example is loading PlayerMech so that the player's script exists. The game menu prefab's "quitText" child probably lacks the Infrastructure.TextFromKey component, so the ironman code that relabels it by key has nothing to act on. I'll load the GameMenuWindowScript prefab, find "quitText" under its transform, and add TextFromKey only when GetComponent returns null. That keeps the fix idempotent if the setup runs more than once in a process, and it leaves alone a prefab that already carries the component.

I'm patching the loaded prefab here and not inside the menu script, because every instantiated menu then inherits the component, as a real prefab would give it. The Find call assumes the child is named exactly "quitText". If it is missing, this throws at startup, which is a loud failure and better than a silent one. I still need to check how ironman sets the key. A test should open the menu in an ironman game and assert the quit label's text.